Several editing operations on the Bezier spline leave it inconsistent. Removing a curve, or reversing the point order, does not update the per-anchor control-point modes, so later mode changes act on the wrong anchors. The distance between two anchors is computed from the wrong groups of points and can index past the end of the list. The cumulative length table is off by one entry and is not rebuilt when the spline refreshes. The spline's measured lengths and anchor modes should stay correct after any edit, because gameplay and the editor both depend on them.

The spline keeps two parallel lists: `points`, where every curve shares its end anchor with the next one so curves begin at indices 0, 3, 6 and so on, and `modes`, which holds one entry per anchor. The curve-removal code removes three points in each branch: the first curve, the last curve, or a middle anchor together with its two handles. In the loop case it also trims the other end before calling `AddCurve` and `EnforceLoop`. None of these branches touches `modes`, and `ReverseIndexOrder` reverses only `points`. After either operation, mode index k no longer belongs to anchor k. I will remove the matching mode in each branch. For a middle anchor that is `anchorPoint / 3`, since `anchorPoint` is the anchor's point index. In the loop branches I also drop the opposite end's mode before `AddCurve`, which probably appends its own mode. `modes.Reverse()` goes next to `points.Reverse()`.

The anchor-to-anchor distance loops step `i` by 4 with `<=` against the end index. That reads `points[i..i+3]` for curves that start at 0, 4, 8, which is wrong once there is more than one curve. With `<=` it can also read past the last point. Curves start every 3 points, and the last curve before an anchor starts 3 below it. So the correct bound is `i < endIndex` with a step of 3. The same fix applies to both halves of the wrap-around case, from `startIndex` to `LastIndex` and from 0 to `endIndex`.

In `BuildLengthSums`, the running sum for the segment between sample i and sample i+1 is stored at `lengthSums[i]`. A cumulative table should hold, at each sample, the length up to that sample, so the value belongs at `i + 1`, with entry 0 presumably left at zero. The refresh path already sets `SplineLength`, but it never rebuilds the table. After an edit, the table probably keeps stale values until something else triggers a rebuild, so I will call `BuildLengthSums()` at the end of that refresh. I still need to check that nothing reads `lengthSums` with the old offset in mind.

For tests, I would build a straight spline from two or three curves and check the following. The distance between anchors should equal the straight-line length. Removing a first, last or middle anchor, both with and without loop, should keep `modes` one per anchor and leave the remaining anchors' modes unchanged. Reversing should mirror the modes. `SplineLength` should update after a control point moves and a frame passes.